The loader for SimJsonGearData still casts the uniqueId value to long even though the surrounding comment says this field keeps its full long width and is never narrowed. The redundant cast is misleading noise and should go, with identical loading behaviour.

Right now, when "uniqueId" passes the SysJsonUtil.Verify check as a Long, the code assigns jsonDataUniqueId_.GetLong() to data_.uniqueId through an explicit (long) cast. The comment directly above it says uniqueId is the one numeric field kept at full long width. GetLong probably already returns long, and I still need to confirm that signature. If it does, the cast converts nothing. It just looks like the narrowing casts on the other numeric fields and suggests a conversion that does not happen.

I'll drop the cast and assign the GetLong result directly. I am not changing data_.uniqueId's type, because the comment says that width is deliberate. This code probably comes from a template that other files share, so I also need to check those other files and the template, so that the cast doesn't come back and stays consistent elsewhere. A test should load a uniqueId near long.MaxValue and check that it round-trips exactly.